The shared A5 text block needs a per-call switch, because some letters need a variant of it. The letters built in this file, which attach A5 ahead of the Y2 total-expiry notice, must keep printing A5 exactly as they do today.

Both places in this file that attach block A5 call AnhaengenBausteinBT000_A5 with _prod, the extended benefit type KapitalzahlungAusBewertungsreserven_120, false and 0. The shared helper is probably getting a new boolean as its second parameter so that other letters can request a different A5 output. Once that signature changes, these calls no longer compile. I pass false for the new argument, which I expect keeps the current behaviour, but I still need to confirm what false means inside the helper.

A trailing optional parameter would avoid touching callers, but the call already ends with a bool and a number. Adding another bool at the end would be easy to confuse with the existing one, so an explicit argument in second position is clearer. Related code elsewhere is moving GesamteMonatlicheBetragsfreie_112 from BT_EnumLeistungsArtVerlaufEintragBasis to the Erweitert enum. I should check that every A5 caller has been updated. A test should confirm that A5 output for these letters is unchanged.